The day-length value 86400 appears as a bare number in several places in DateUtils: the day/hour split, the time-of-day formatting, and the refresh-time calculations. Readers must recognise it each time, and the copies could drift apart. Replace these copies with one named value, without changing any results.

The duration breakdown divides `diff` by 86400 to get whole days and takes the remainder. The formatting path drops whole days with `diff %= 86400`. `GetRefreshTime` subtracts `now % 86400` to reach the start of the UTC day, then subtracts 28800. `GetTodayRefreshTime` adds 86400 to that. Each is the same fact, seconds per day, written again as a literal. I'll route all of them through `SECS_PER_DAY`. I need to confirm it is defined in this class as an int equal to 86400. If it were a long, `int day = diff / SECS_PER_DAY` and the int returns would stop compiling or change type.

This is meant to be a pure readability change, so behaviour must not move. I'm limiting it to the day constant. The 3600, 60 and 28800 literals stay as they are for now. The explanatory comments that quote 86400 as arithmetic still read correctly. Tests should pin the existing outputs: 3725 formats as "01:02:05" and 125 as "02:05". For now = 100000, `GetRefreshTime` gives 57600 and `GetTodayRefreshTime` gives 57600 + 86400. A duration spanning several days should still yield the same day count.